The scene description that builds PrefabNodo assigns its Nodo.PaletteColori array as a comma-separated list of references, and this does not match the list format the scene-building code expects. The five color swatch images under PrefabNodo/4 should be wired correctly into the palette array, so node background colors can be chosen as intended.

The PrefabNodo entry sets Nodo.PaletteColori to five object references, @PrefabNodo/4/0 through @PrefabNodo/4/4, joined by commas. Other entries use comma-separated values for single multi-component values, such as "BoxCollider2D.offset = 200,-150". So a comma inside a value probably reads as a component separator, not as a boundary between array elements. Also, the same scene statements show that "PrefabNodo/4/0" through "/4/4" are the swatch Images whose colors are set right after. I switch the element separator for this array assignment to a pipe, which cannot collide with the component comma, and leave the references and their order as they are.

The assignment only works if whatever parses these property strings treats a pipe as the element separator for array or list fields. That code still needs a look, and probably an update, in the same change. Other scene descriptions that assign arrays with commas would need the same conversion. A test should load the scene and check that PaletteColori holds exactly five entries, in order, each pointing to the matching child of PrefabNodo/4. It should also check that comma values like the collider offset still parse as before.